The tap targets in this view send users to navigation functions under names that no longer match what the screens are. These are the scan review, the scavenger-hunt profile, the viewer and the ranking. The same kind of drift exists across the other views. Each tap should still open the same destination, under a consistent, descriptive function name for review detail, scavenger-hunt login, quiz and ranking list.

In this view, several tap gesture recognizers set their CommandParameter to a LoadContentEventArgs with Target GenericView, carrying data.actionData as SourceItemData. Their TargetFunktion values are ZenbedorScanReview, SchnitzeljagdProfile, SchnitzeljagdViewer and schnitzeljagdranking. These names are inconsistent and partly misleading: the "profile" entry is really a login step, and the "viewer" is a quiz. The Gem2GoFunktion values are being renamed project-wide to reviewObjektDetailView, schnitzeljagdlogin, quiz and snRankingList. I update each reference to its new name and leave the rest of each LoadContentEventArgs as it is. I am not adding aliases or mapping tables. Old and new names side by side would keep the confusion alive. The ranking target also needs to match what the other views now use. One of them switches from Bestenliste to snRankingList, so both routes land on the same function.

The main risk is a name that still points at the old value somewhere, or a rename that maps to the wrong screen. Whatever consumes TargetFunktion, probably the generic view loader's switch, still needs a look to confirm that each new value is handled there. A test should tap each of these four elements and check that the resulting TargetFunktion matches the new name. It should also check that SourceItemData is still the action data.